The material property-set code builds its values through short, unexplained type names (yb, yr, xy, and others) rather than the real IFC measure types. This makes the stored type hard to see when reading or reviewing. Each property value should be built with its actual IFC measure type instead.

The constructor builds three IfcPropertySingleValue entries: thermal conductivity, mass density and yield strength. It wraps their values in yb, yr and xy. Those are thin internal subclasses defined elsewhere. yb and yr derive from IfcReal, and xy derives from IfcPressureMeasure. Each one only forwards its double to the base constructor. So the written IFC type is already IfcReal, IfcReal and IfcPressureMeasure. The aliases just hide that. Building the base types directly should produce the same entities and hurt nothing. I keep the same choices and do not upgrade conductivity or density to more specific measures, because that would change the output.

The same aliases are also used by the other material pset components: thermal, mechanical with yt, ya and yr, and a common pset with yz, yh and yt. Those call sites switch to IfcReal, IfcPressureMeasure, IfcIdentifier and IfcPositiveLengthMeasure to match. After that the alias classes can be deleted, leaving only oa. A test should check that each property's written value type and number are unchanged, for example that yield strength still comes out as IfcPressureMeasure.